The random rotation in FlyIconController stores its value in a local called `ra`, which does not say what it holds. Give it a descriptive name so the two rotation methods read clearly. Behaviour must stay exactly the same. This is part of a small readability pass over the fly-icon code.

FlyIconController has two places guarded by `isRotate`. The first picks a random integer from Random.Range(0, 180) and sets it as the Z angle of the transform's rotation through Quaternion.Euler. The second picks one from Random.Range(10, 20) and passes it to transform.Rotate around Vector3.left. In both, the value lives in a local named `ra`. That name is unclear, and a reader has to trace it to learn it is an angle in degrees. Renaming it to `angle` in both methods fixes that without touching the ranges, the axes, or the integer type.

In FlyIconController I am only renaming locals, so nothing outside these methods depends on the old name, and the random ranges and calls must stay identical. In FlyIcon I am doing the same kind of tidy-up: the bool parameter `b` becomes `close`. Named-argument callers of FlyGoldIcon and FlyRedPacketIcon probably need a look, though positional calls are unaffected. No test is needed beyond confirming the project still compiles.